The shared GUI library (Weltenor.Common.Gui) and the data-transport classes have renamed their old Quavito-prefixed members to a Tmx prefix: the old base-member interface and its event, the common event handler and event-type enum, the stepper and mover controls with their methods, events and event args, and the person item type. The standard personnel control still uses the old names, so it no longer builds. It needs to compile against the renamed library and keep working exactly as it does now: step navigation, showing and hiding steps 2 to 7, and saving and reloading the personnel list.

Today ucStdPers implements IQuavitoGuiBaseMemberOld and exposes QuavitoCtrlEvent through it. It keeps a QuavitoGuiCommonEventHandlerOld delegate in a field so that every StepHandlerControling call gets the same instance. It steers the stepper with QuavitoSetToFunctionID, QuavitoSetVisible, QuavitoSetUnVisible, QuavitoNext and QuavitoPrevios, and it handles QuavitoFunctionChanged and the mover's QuavitoSave. When FunctionSelect hides panels, it spares ucQuavitoMover, ucQuavitoStepper and any Label. All of these names are now gone from the library under their old spelling, so the class fails to compile.

The fix is a rename throughout the class. The class implements ITmxGuiBaseMemberOld, and the delegate field and the event use TmxGuiCommonEventHandlerOld. The Case labels in CtrlHandling and the check in _PersDta_QuavitoDataCtrlEvent compare against TmxGuiCommonEventTypesOld. The stepper calls become TmxSetToFunctionID, TmxSetVisible, TmxSetUnVisible, TmxNext and TmxPrevios. The handlers switch to Handles QuavitoStep.TmxFunctionChanged with TmxStepperFunctionEventArgs, and to Handles QuavitoMove.TmxSave with TmxMoverClickEventArgs. The TypeOf checks move to ucTmxMover and ucTmxStepper, and _PersDtaItem becomes a TmxPersonItem. The region titles that quote the old argument type should follow too, so they don't mislead.

I keep the public event name QuavitoCtrlEvent and only point its Implements clause at ITmxGuiBaseMemberOld.TmxCtrlEvent. Renaming the event itself would be more uniform, but every host that subscribes to QuavitoCtrlEvent on this control would have to change as well. The sibling panels (ucFzgAusw, ucLohn) take the same approach. The private handler method names stay as they are, because Handles binds by event, not by method name. I leave untouched anything the library did not rename. That includes QuavitoGuiCommonEventArgsOld in the CtrlHandling signature, QuavitoSelectionItem, QuavitoMsgBox with ucQuavitoMsg, the _PersSel.QuavitoInitControl calls, and the QuavitoStep and QuavitoMove field names. Renaming those would only break things for no gain.

The class also reads _GtwAcc in the mover save handler and in the data-control handler. After the rename it needs its own Private _GtwAcc As QuavitoGateWayAccess declaration, as ucFzgAusw, ucQuavariaStd and ucStdPers2 get. Because ucStdPers is Partial, I still need to check that no other part of the class declares _GtwAcc already, or the field would be declared twice. I also need to confirm that whatever initializes the control assigns this field. Otherwise SetPersData and QuavitoInitControl would be called with Nothing.

Behaviour must come out identical, and a few spots are easy to get subtly wrong in a mechanical rename. The Select Case True in FunctionSelect takes the first matching TypeOf. If the mover or stepper type is misnamed there, those controls get hidden along with the panels. The visibility strings stay exactly "2;3;4;5;6;7", and step 1 remains the selection list. Save and Close must still re-raise QuavitoCtrlEvent to the host. NextControl and PrevControl must still move the stepper. EventRised from _PersDta must still clear _PersDtaItem, reload the list and return to step 1, and only when SetPersData succeeds. Other files that use the old library names, such as ucLohn and ucStdPers2, need the same treatment in the same pass, or the project still won't build.

A test should host the control and check the following. It starts on function 1. Selecting an existing person loads that person, shows steps 2 to 7 and jumps to step 2. Declining the new-person prompt keeps those steps hidden and stays on step 1. A Save from the child panel reaches a subscriber of QuavitoCtrlEvent with the control as sender. It should also confirm that after FunctionSelect the mover, the stepper and lblFhr are still visible.